The message adapter in the build data importer no longer compiles cleanly. The name `Severity` in its constructors is ambiguous, or binds to the wrong thing, now that more types and namespaces are in scope. The severity passed to the base message should unambiguously be the VeosTypes one, so the component builds and its messages keep their meaning.

Both `AdapterMessage` constructors, the one for `IRawMessage` and the one for `IMessage`, call `base(default(Severity))` and then overwrite the `Severity` property from `MessageTools.ToOffSimMessageSeverity`. Inside the class, the bare name `Severity` has to be resolved among the inherited property, the VeosTypes enum and probably another `Severity` type that other imported namespaces now bring in. That is the same kind of clash that pushes me to write `ITargetPlatform` fully qualified elsewhere in the component. Qualifying it as `Libraries.VeosTypes.Severity` resolves outward from `torneTec.Veos.Common.Components.BuildDataImporter.Messages` up to `torneTec.Veos.Common`. A using alias would also work, but it would touch the file's imports for a single expression.

Behaviour should not change. The base value is only a placeholder, since both constructors reassign `Severity` right away. I still need to check that no `Libraries` namespace exists closer in, under `Components`, that could capture the partial name. The test is mainly that the project compiles. Beyond that, the component tests should still see submitted messages whose severity equals `Severity.InternalError` for unhandled import failures.